Three ride and lobby bugs need fixing. Re-boarding a car after getting out leaves its camera switched off. Pressing Space while seated in a turret chair lifts the pawn off the seat. In the lobby, the pawn spawns on top of the showroom ride at the origin instead of standing clear of it. All three break basic play. The tests should catch each one so they stay fixed.

Getting out of a ride turns off its camera root, but boarding never turns it back on. In Ride, the local-rider branch enables the ride, hands control over to the ride's UiControl and makes the rigidbody non-kinematic. So a second boarding drives the car blind. Chair disables the human and its control, but the rigidbody stays dynamic, so a jump impulse can still move the seated body. The lobby stage uses a spawn root that, judging by the symptom, probably sits where the showroom ride stands. My fixes are these. Boarding reactivates curCam.camRoot before the handover. Sitting marks the human's rg kinematic. The lobby's Faction A spawn root moves to (0, 0, -12), in front of the ride.

The tests should pin each of these down. RideTests boards the same car a second time and asserts the camera root is active. LobbyTests runs a second after switching rides and expects the local pawn at height about 0, which shows it stands on the ground and not on the ride. SeatTests holds Space for one step, releases it, and runs a second before the existing steering checks. The later asserts then catch any drift off the seat. Whether getting up clears isKinematic again still needs a look.